Every payment-method control on the payments screen (Credix, Monedero Alo, check, Flexi, deposit and others) repeats the same block by hand. The block checks required fields and focuses the missing row, raises the "before pay" event and honours its cancel. It then validates the amount against the original value, creates the payment line, fills it and raises the "pay" event. Because each copy can drift, a fix to one method is easily missed in another. The goal is for all these controls to follow one identical flow, so they behave alike and the flow changes in one place. Each method keeps its own messages, fields and payment type.

In the Credix control the pay handler reads the cédula and authorization with LineaPago.Texto. If either is empty, it shows a translated message with the control's title, focuses the matching row and returns. It then fires BeforePayWithCredix with a CancelEventArgs and stops if that is cancelled. It computes monto as pCurrencyValue * Rate. If LineaPago.MontoValido rejects it, it focuses rowMONTO. Otherwise it gets the frmPayments screen and creates a row through LineaPago.Nueva with PaymentType.Credix, returning if that row is null. It sets TARJETA and AUTORIZACION, adds the row and fires PayWithCredix. The Monedero Alo, Flexi, check and deposit controls hold near-identical copies. Besides their messages and payment type, the only differences are the grid variable, the required fields, the event source, the fields filled on the row, and whether the amount comes from pCurrencyValue or rowMONTO.

Because LineaPago already holds the small helpers, I'll add two shared ones there. A "missing field" check takes the value, message key, title, grid and row to focus, and returns true when it has already warned. A "pay" routine takes the control, the sender, the before-event, the title, OriginalValue, the grid and amount row, the payment type, the currency value, Rate, Currency, and a callback that fills the row. It returns true only when a line was actually added. The callback is the only variable part, and it beats a growing list of optional field parameters. Each control then fires its own Pay event only when that routine returns true.

Edge cases to keep: a cancelled before-event, an invalid amount or a null new row must all end without firing the pay event. The amount-row focus must still happen. The check control passes `this`, not `sender`, as the event source, and uses TIPO_PAGO 4, so the routine must accept both. Tests should pin these paths and confirm the callback's field values land on the added row.